When a stocktake is created, every selected stock item is blocked in Opera first. Items that end up with no summary stay blocked, and if no item qualifies, the stocktake is rolled back with every item still blocked. The deleted header also stays in the in-memory header list. Items not in a stocktake should stay usable in Opera, and a deleted header should no longer appear in the list.

At the moment the creation routine adds the header, calls SOpera.BlockStockItems for the whole system and company, and then loops over the grid-selected Opera items. Only some of them produce a summary through SSummaries.AddSummary. The comment there admits that nothing unblocks the rest, even on rollback. When itemsAdded stays false, the header is deleted. DeleteHeader removes the child rows and the StocktakeHeader row from the database, but its summary says the cached list is not updated, so allHeaders keeps a header that no longer exists.

I want to keep the single block call before copying, because it means nothing can change while the snapshot is taken. Unblocking afterwards is the part to add. The natural place is an else branch next to AddSummary: any item that gets no summary is unblocked there through SOpera.UnblockStockItems, keyed by its WarehouseRef and its StockRef padded to 16 characters. I expect Opera's stock reference is fixed-width, which is why the padding is needed, but that is worth checking. Items with a summary stay blocked as intended. If none qualify, every item has been unblocked by the time the rollback runs, so the rollback needs no separate unblock. For the cache, DeleteHeader should remove the entry with that ID from allHeaders once the delete command has run, and its doc comment should say so. A test should create a stocktake where only some selected items yield summaries and check that exactly those stay blocked. A second case where none qualify should leave no items blocked and no header with that ID in allHeaders.